The per-session dispatchers subscribe to shared host events every time a session initializes, and they never unsubscribe. A second Initialize adds duplicate handlers. A session that has ended leaves handlers that still fire into its dead callback, and the host logs errors from FA.ServiceClients. Each live session should get each event exactly once, and ended sessions should get none.

Right now Initialize in dispatchers such as the presentation view and engineering ones attaches handlers to events on RemoteServiceClientProvider (FrameEvents, ProjectEngineering). Those events are process-wide, but the dispatchers are PerSession, so the subscriptions outlive the session. Nothing detaches them. Events raised later reach callbacks whose channel is gone, and the host's Logger probably writes the failure as "[Error] FA.ServiceClients". Calling Initialize twice also doubles delivery. My fix is to implement IDisposable, since WCF disposes PerSession instances when the session ends, and detach the handlers there. I'll also call Dispose at the start of Initialize so a repeated subscription replaces the old one rather than stacking on it. Unsubscribing a delegate that was never added is harmless.

The test for this should end one client's session after it has initialized, then drive the event from a live session and capture the host's trace output. The assertion is that no FA.ServiceClients error appears in that output. A count test should confirm that OnCommunicationLinkStatusChanged arrives exactly twice even with a repeated Initialize. I'll apply the same check to the presentation view Upload run, where the ended session initializes FAPresentationViewServices first.